The test project keeps copying the same scaffolding into every test file. This meetings import test carries its own private helper that zips up a minimal Word document for the .docx case. The recorder tests hand-write WAV headers. Several suites each roll their own temporary folders with try/finally cleanup. Every copy drifts on its own and makes the tests longer than the behaviour they check. I want the fixture builders the suites share, starting with the docx builder here, kept in one common place. The tests should keep asserting exactly the same things about imported transcripts.

The import test handles several transcript formats. For ".docx" it calls a private static Docx(IEnumerable<string>) that builds a ZipArchive in a MemoryStream. The archive holds a single word/document.xml entry with one w:p/w:r/w:t per line, HTML-encoded and written as UTF-8 without a BOM. The test then writes those bytes to disk. That helper is the only reason this file imports System.IO.Compression. Other suites are probably going to need Word fixtures too, and once this one moves out, the builder exists once instead of once per suite. The same cleanup is going on elsewhere: TempDir moves out of the meetings namespace into the test root, and WAV writing goes through WavCodec.

The shared builder will live with the memory tests as TestDocs, so this file needs a using for EvleDor.Core.Tests.Memory. I'm making it take the target path, TestDocs.Docx(path, lines), and write the file itself, not return bytes. Every caller just writes the result to a file anyway, so this saves a step at each call site. The System.IO.Compression using goes away here. System.Net and System.Text might still be needed by other code in this file, so I'll check before touching them. I also need to confirm that TestDocs produces the same XML shape: the namespace on w:document, a paragraph per line, and text encoded so that characters like '<' survive.

Nothing in the assertions changes. The test still expects the four segments "the beam is too low", "we raise it ten centimetres", "agreed" and "done". It still expects the start times 5, 70, 120 and 150 and the speakers 1, 2, 1, 2 for every format. If the shared builder differed in any way that matters, this parameterized case would catch it, so no new test is needed. It is enough that the docx case still passes through the shared path.